The Conveyor script is harder to read than it should be because its local variable names say nothing about what they hold. The spawned cargo is called `obj`, its Rigidbody is `rigid`, and both the run loop and `ResetCargo` use `cargoA`, which suggests a particular crate when it means whichever one is current. `Instantiate` results are also wrapped in a redundant `(GameObject)` cast. I want the names to describe what they hold and the noise cast gone, with behaviour unchanged, so the next person tuning cargo spawning or reset positions can follow it at a glance.

In the spawn loop, Conveyor creates `count` copies of `cargoPrefab` with `(GameObject)Instantiate(cargoPrefab)` and stores each in a local called `obj`. It names the copy "Cargo", parents it to the conveyor's parent, places it at `i*2` along x and 3.25 up, detaches it, adds a `Cargo` component and stores it in `cargoObjects[i]`. Elsewhere the collision handler and `RunCargo` fetch a Rigidbody into `rigid` and set its velocity to `speed * Time.deltaTime` times `transform.forward`. `RunCargo` walks the array through a local named `cargoA`. `ResetCargo` reuses that one `cargoA` local for indices 0, 1 and 2, zeroing linear and angular velocity and repositioning each crate relative to `truckTop`'s parent.

Nothing here is broken. The problem is the names. `obj` and `rigid` say only what type a thing is, not what it is for. `cargoA` is the worst, because the "A" suggests a first or special crate. In `ResetCargo` the variable is reassigned to `cargoObjects[1]` and `[2]`, which makes that reading wrong. I plan to use `cargo` for the GameObject and `cargoBody` for its Rigidbody throughout. This also makes the collision handler and `RunCargo` read the same way.

The cast can go because the generic `Instantiate` overload already returns the prefab's type when the prefab field is typed as GameObject. Dropping the cast should compile and return the same object. I'll check the declaration of `cargoPrefab` to be sure it is a GameObject and not an `Object`; otherwise the assignment would fail to compile. The same cleanup is happening in the spawner, pool and car generator scripts, where `as GameObject` and `(GameObject)` wrappers come off and `idp` becomes `startWaypoint`. The same type check applies to those prefab fields.

I could also fold `ResetCargo`'s three copied blocks into a loop over a table of positions and angles. That is tempting, but it would change structure, not just names. The hard-coded vectors are easy to mistype when moved into an array, and a rename should stay a rename. The same goes for the comment's point that velocity is scaled by frame time. That scaling is arguably odd for a velocity, but changing it would change how fast cargo moves, so I'm leaving it alone.

A few edge cases to watch. The new `cargo` local in the spawn loop is scoped inside the loop body, and in `ResetCargo` it is declared once and reassigned, just as `cargoA` was, so there are no shadowing or redeclaration conflicts. I should still check that the class has no field called `cargo` or `cargoBody` that a local would now hide. If there is one, the rename could silently change which variable a later line touches. Renaming `cargoA` in one method has no effect on other methods, since each is a local.

Testing is mostly the compiler plus a scene run. The project must build, and the behaviour must match what it was before. Cargo should spawn two units apart at height 3.25 and be named "Cargo". It should move along `transform.forward` at the same speed when `RunCargo` runs or on collision. After `ResetCargo`, the three crates should sit at the same truck-relative positions and rotations with zero velocity. A play-mode test that snapshots those positions and velocities is worth keeping for the later loop refactor.